In the 3D display path, frames whose samples are wider than one byte come out wrong. Only part of each image is copied, and later images in the buffer are read from the wrong offsets. The per-image size needs to account for the sample size so that multi-byte data displays correctly.

The method reads imgCnt, framesPerShot and duration from the mode record. It then sets imageSize to inputFrame.GridSize.X times GridSize.Y. The comment beside it says this value serves both as the byte stride between images and as the copy length. Those are byte quantities, but X times Y is a pixel count. For any frame with SampleSize above one, each copy grabs only a fraction of an image, and the stride lands partway into earlier images instead of at the start of the next one.

The fix is to multiply by inputFrame.SampleSize where imageSize is computed. Because that one value drives both the stride and the copy length, fixing it there corrects both together. Patching each use separately would risk leaving them out of step. The comment needs updating to match.

Any other place that assumes one byte per sample, such as destination buffer allocation, still needs a look. A test should feed a frame with two-byte samples and several images, and check that every image is copied whole from the correct offset.